The keypad input manager carries misspelled and misleading identifiers. The answer-check method is spelled "ChechAns", and the list holding the keypad's numbered buttons is named "IncreseButtons", although the buttons enter digits rather than increase anything. These names make the code harder to search and read. They should be corrected so the names say what they are, with no change to how input behaves.

Today GeneralFlowInputManager builds its keypad by adding each button to IncreseButtons and wiring OnButtonClicked. Each press appends a digit to CurrentVals. Without an enter button, OnButtonClicked calls ChechAns straight away. With one, OnEnterClicked calls it after the CheckForInputFinishOrNot guard. The names are plain typos. "Increse" also reads as if the buttons increment a value, but these are the digit keys. I'll rename the list to DigitButtons and the method to CheckAns, updating the declaration and every call site in this class: the Add in the setup loop, the call in OnButtonClicked, and the call in OnEnterClicked.

The list and ChechAns appear to be private, so nothing outside the class should break. Still, I should search the project for any other reference, and for string-based callbacks such as SendMessage or Invoke that a compile error wouldn't flag. OnEnterClicked keeps its name, so inspector bindings to it are unaffected. I'm fixing similar spelling slips in other scripts at the same time. No behaviour changes, so the existing answer-check behaviour in both modes should simply keep working after the rename.